Most editions' install buttons don't start setup correctly. Their run commands include the setup executable name, unlike the enterprise server's. Setup then probably receives the executable name as its first argument instead of the `-setupxml` switch. Every edition should hand setup only its arguments, starting with `-setupxml`.

Each product-type case sets a run command for its install button. The enterprise server case stores just `-setupxml .\conf\enterprise-server.xml`. The advanced, console, enterprise agent, Hyper-V explorer and standard cases prefix the string with `setup.exe` or `.\setup.exe`. The launch code probably treats the run command as the argument string for setup.exe, so those editions pass the executable name through as an argument. I'll make every command argument-only, matching the enterprise server. I'd rather not strip a `setup.exe` prefix at launch time, because that leaves the stored values inconsistent and has to cope with both prefix forms. UNKNOWN falls through to the enterprise server texts, so it is already fine. The `conf` and `.\conf` path forms differ between cases, and I'll leave them as they are.

The enterprise agent screen test should expect `-setupxml conf\enterprise-agent.xml` exactly. The launch test reads the logged argument line, and it should assert the line starts with `-setupxml`, not just contains it. That pins down that nothing comes before the switch.